When a runeword is selected, the blue outlines meant to mark its runes can land beside the wrong boxes, because they assume the rune checkboxes sit at a fixed 32 px spacing. Each outline should line up with its own rune's checkbox, so users see the correct runes marked.

Right now, in the rune-outline drawing, each rune code is grouped into one of three columns anchored on Chkrune(0), Chkrune(11) and Chkrune(23). The Y position is then computed as an offset times 32 px from that anchor's Top. This only works if every box in a column is exactly 32 px below the one before. In the third column the offset is taken from code 24, which needs its own special comment. If the form layout moves any box, the outline drifts. I will take Y from the rune's own box, Chkrune(code - 1).Top - 1. This drops the spacing assumption and the per-column offset arithmetic. I keep X, width and height coming from the column anchors, since those do not vary within a column. I also update the comment to match.

The test should check the screen itself, not the computed numbers. For the selected runeword it should confirm that the Eth and Shael boxes have the RoyalBlue outline and that Nef, which is not in the word, does not. I need a test helper that copies a few pixels just left of a box at its mid-height and looks for that colour.